In the cross-server hall, the arena panel never shows the player's own record. The server answers the hall's request for it, but the client drops that reply. The panel should store the record against the hall's current arena and redraw when the reply comes.

Today MsgManager registers handlers for many server messages, such as s2c_olarena_ladder and s2c_get_gmis_res, but not for s2c_arena. The arena data class is also being reworked. get_arena_info will now send c2s_arena with the hall's current arena id and tp 1. That class already keeps an s2c_arena per arena id and has Update_arena_info(id, arena) to fill it. Nothing feeds that method yet, so the record is asked for but never stored, and the hall never refreshes.

The reply itself does not say which arena it belongs to, so I key it by the arena the hall is showing: GUIManager.crossServiceHall._curArenaConf.id. Then I call refreshArenaUI so the hall redraws. If the player leaves the hall and _curArenaConf becomes null before the reply lands, I skip the reply rather than store it under a wrong id. A test should check three things: the record is stored under the current arena's id, the hall refreshes, and a reply with no current arena does nothing.